The gift-code redemption screen no longer compiles. The result enum on SCCashGiftResult_0x230 has been renamed along with the regenerated protocol types, and the handler still switches on the old member names. The screen needs to build again and keep showing the same message for each outcome: success with the gift name, unknown code, missing target user, code already used, gift already claimed, and expired code.

The response handler deserializes SCCashGiftResult_0x230 and switches on result.result. It uses the old enum members SUCCESS, ERR_CODE, ERR_NAME, USED_CODE, USED_GIFT and EXPIRED. The protocol types now name those outcomes Ok, Not_Exist, Not_Exist_Friend, Used, Used_By_Char and Expire, so every case label fails to compile. Other UI code is being updated to the same reworked generated API, for example the get_rmg() call becoming the rmg property, so this fits a wider rename rather than a behaviour change. I will rename each case label and leave the case bodies alone. Success still clears strCode and shows the gift_name message, and each failure still sets red text with its existing Chinese string.

The mapping needs care. Not_Exist pairs with "没有这个礼品码" (no such code), Not_Exist_Friend with "指定用户不存在" (target user not found), Used with "礼品码已被使用" (code already used), and Used_By_Char with "已经领过这个礼品" (this character already claimed the gift). If Used and Used_By_Char were swapped, the code would still compile but show the wrong message. I should check the generated enum for new members that this switch does not handle, and confirm whether a default branch exists further down. A test should feed each enum value through the handler and assert the resulting strResult, and that strCode is cleared only on Ok.